When checking whether a registry value already matches the desired value, binary and multi-string values count as matching whenever both sides are arrays of the same type, whatever their contents. A wrong binary or list value is reported as already correct. Arrays should match only when their contents match.

The comparison method reads the current value with Lire. If the desired Valeur is null, it returns true only when the value is absent. Otherwise it compares ToString() of both sides, ignoring case. That is fine for DWord against string "1". For arrays, though, ToString() yields only the type name. So any byte[] equals any other byte[], and any string[] equals any other string[]. The existing comment even admits that arrays compare by type name only. The cause is simply that arrays have no content-based ToString.

I'll add two type-pattern checks before the text fallback. A byte[] compared with a byte[] uses an exact SequenceEqual. A string[] compared with a string[] uses SequenceEqual with StringComparer.OrdinalIgnoreCase, which keeps the case-insensitive spirit of the text comparison. Mixed types, such as an array against a string, still fall through to the text comparison, as today. SequenceEqual needs System.Linq; I still need to check whether that namespace is already imported.

Tests should pin down several cases:
- Differing bytes are unequal.
- Different lengths are unequal.
- Multi-strings that differ only in case are equal.
- Reordered items are unequal.
- Identical arrays are equal.